The batch-processing components (schedules, task logs and others) report a bad column value with a bare error code, 28011, typed straight into every branch of their column setters. The number carries no meaning on its own, so nobody reading the code can tell what it stands for or find where else it is used. The same number is also written in different ways across files. I want every "invalid value for this column" error in these setters to refer to the one shared, named result code. Callers must still receive the same numeric code, so nothing downstream breaks.

In this file, the column setter switches on the column name: ADDBY, ADDDTTM, DISABLEAFTERERROR, LASTINVOCATIONDATE, LASTINVOCATIONSTATUS, MODBY, MODDTTM, SCHEDULEKEY, SCHEDULESTATUS, SERVERKEY, TASKKEY, TASKSTATUS, TIMEOUT and TIMESCHEDKEY. When the incoming value has the wrong type for the column, each case's else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the column name, the expected type ("System.String", "System.DateTime" or "System.Int32") and the value passed through Convert.ToString. The same pattern turns up in the sibling components: the schedule-like one with 28011L, the task-log one with plain 28011, and another with COMMONDATE and DEFAULTFLAG.

The problem is a magic number copied into dozens of places. The project already has a ResultValue enum. SET_CMPCOL_VALUE_INVALID reads as exactly this case: setting a component column to an invalid value. Before I rely on it, I need to confirm that its underlying value really is 28011. If it is not, this becomes a behavior change for anyone comparing codes, and I would stop and decide whether to move the enum value instead. Assuming it matches, the fix is mechanical. Every literal becomes (long)ResultValue.SET_CMPCOL_VALUE_INVALID.

The cast to long is needed because the Result constructor takes a long code, which the existing 28011L literals show. An enum member does not convert implicitly to long, so the cast must be there. I considered adding a helper that builds the whole invalid-value Result from name, type name and value, since the message part repeats too. That is a larger refactor and touches how messages are formed. Here I only want the code named, so I keep the severity, the resource key and the argument arrays exactly as they are.

The scope is each setter's else branch that reports a type mismatch. The successful paths stay as they are: the assignments, the CanAutoLoad checks and the SetNotNull calls. The default case at the end of the switch is not part of this either. Whatever it returns for an unknown column is a different condition and should not be folded into this code. I also need to sweep the other components for any remaining 28011 or 28011L, in every notation, so the naming is consistent project-wide. That includes files beyond the three siblings. A plain search for "28011" should find the rest.

On edge cases: the expected-type string in each message must stay tied to its column. For example, LASTINVOCATIONSTATUS and SCHEDULESTATUS say System.Int32, and ADDDTTM says System.DateTime. I must not disturb those strings while editing such similar lines. In the task-log component, STATUS reports System.String, and I leave that as it is. Because the change only swaps a constant expression, behavior at runtime should be identical if the enum value matches.

For tests, I would pin down that setting a schedule column to a value of the wrong type returns a Result with Error severity and a numeric code equal to 28011. I would also check that the code equals (long)ResultValue.SET_CMPCOL_VALUE_INVALID. That guards against the enum drifting later. One string column, one DateTime column and one Int32 column, such as MODBY, MODDTTM and TIMEOUT, cover the distinct message shapes. The same assertion on a task-log column confirms the siblings agree.